Some helper names in the main form no longer match what they do, which makes the code harder to read. The method called ToggleControl does not toggle anything: it sets a control's visibility and falls back to hidden when no value is given. The select-screen layout routine still carries a "V2" suffix, as if an older version still existed. These names should describe what the code actually does. Behaviour must not change.

Today ToggleControl finds a control by name, searching nested controls and quietly ignoring a name that matches nothing. It then sets Visible to the given value, or to false when none is passed. A reader expects "toggle" to flip the current state, and "force" hides that the argument is simply the target visibility. So I'm renaming the method to SetControlVisible and the parameter to visible. I considered making it a real toggle, but every call in the single-mode setup passes false explicitly, so the rename is the accurate fix. I keep the nullable parameter and the default of false so the method behaves exactly the same.

ApplySelectV2Layout becomes ApplySelectLayout. This is a pure rename. Both Resize handlers, on panelSelectContent and on the form, switch to the new name, as does the call made after each model card is added to flowModels in the other file. I'll search the whole project for leftover references to either old name, including any designer wiring. The compiler will catch any I miss. There is no logic to test, so the check is that the build passes and the select screen still relays out on resize and card add. The single-mode buttons and labels should still start hidden.